Triangle rotation does not do what it should. Whatever rotation a gate has (AND, OR, XOR, NOR), it always treats nodes 0 and 1 as inputs and node 2 as its output. A resolve pass is also order-dependent: a cell can see a neighbour's state that was already updated earlier in the same pass. Rotation should decide which two nodes are inputs and which one is the output, for example rotation 1 makes nodes 1 and 2 inputs and node 0 the output. Every cell in a pass should read its neighbours as they were before that pass, so boards behave the same whatever the scan order.

Today the gate cases in runLogic build the direction mask by testing (i+rotation)%sides <= 1 and then writing to index (i+rotation)%sides. Testing the rotated index means the same physical nodes 0 and 1 always end up as inputs, so rotation has no effect on the gates. In resolveTriangles, `updated` is a shallow clone that holds the same Triangle objects, and neighbour inputs come from triangles[...].getActive(). A neighbour scanned earlier has therefore already had setActive called on it in this pass. On top of that, the output loop calls setActive(dNodesOut[k]) for each k, so the cell always ends up with node 2's value, which is not necessarily the output node.

My fix is to test the unrotated counter i <= 1 while still writing to the rotated index. That makes inputs the first two nodes counted from the rotation and the output the third. It matches how setNodeDirection already treats its index relative to rotation: with rotation 1, index 1 lands on node 2. For resolve, I take a bool snapshot of every cell's getActive() before the loop and read neighbours from it. That is simpler than deep-cloning triangles and keeps the shallow clone. I also want the final write to land on the output node, so I index dNodesOut by (k+rotation)%3. The last write then comes from (2+rotation)%3, which is exactly the rotated output. The NOR case needs the same condition change as the other three.

There are edge cases. The snapshot has to cover the border too, because interior cells read border neighbours even though the loop only updates from 1 to size-2. Any cell whose node directions come from setNodeDirection keeps rotation-relative indexing, and that is why the existing test's index moves from 2 to 1 while still leaving node 1 as the single input. Some game expectations will probably shift as well, such as a READ label's value, so I need to update them.

The tests should pin down three things. First, each gate with rotation 1 outputs on node 0 and reads nodes 1 and 2. Second, a cell scanned after an activator still sees the activator's pre-pass state on the first resolve and only picks it up on the second. Third, the cycle count is 2 after two resolves. The old test relied on mid-pass visibility, so I will replace it rather than keep it.